The code that picks a DL54 process's RTP, PEI or PIT for a given questionnaire type is written out separately in several report places, each in its own way. One copy indexes an array by the enum value. All callers should share one consistent lookup, so they cannot drift apart.

Right now `DL54Documentos.Documento` picks the answers with a nested `If` on `tipo`. The RTP/PEI/PIT report class has a private `Respostas` helper that does the same thing, but it branches on its own `Tipo` rather than the questionnaire type. The EnsinoBasico loop indexes `{p.RTP, p.PEI, p.PIT}` by the enum value. That only works if `DL54_TipoQuestionario` probably numbers RTP, PEI and PIT from 0 in that order, and nothing enforces it. `DL54_Service` already has a private `Relatorio` that does this mapping with a `Select Case`. So I'll make that one `Friend`, add a summary saying it returns Nothing when the process hasn't got that report, and have every caller go through it. I don't want a fourth copy.

With that in place, `Documento`, the `Imprimir` check and the `PrintMany` filter in the report class, and the EnsinoBasico skip all call `DL54_Service.Relatorio`. The private `Respostas` goes away. Nothing changes for the caller: a missing report still gives Nothing, so the "no RTP/PEI/PIT" warning and the skipping still behave as before. A test should check that each of the three types returns the matching property. It should also check that a process missing one of them is left out by `PrintMany` and by the EnsinoBasico loop.